Alternate repair items that are loaded from a saved project do not report their update-state changes to the collection that holds them. Items created during a session do report them. After reopening a project, edits to alternate repair items should propagate the same way, so that dependent state stays accurate.

The collection has two load paths. One reads each AlternateRepairItem with reader.ReadObject, and the other reads it with reader.ReadClassData under NodeName. Both paths check for null and then add the item straight to _list. Neither path attaches the collection's AlternateRepairItem_UpdateStateChanged handler to the item's UpdateStateChanged event. The handler exists, so items added in other ways probably do get wired up. Deserialized items skip that step, and their state changes go unnoticed by the collection until something re-adds them.

The fix is to subscribe the handler inside each null check, just before _list.Add, in both paths. I considered going through a shared add method that subscribes, but I still need to check whether such a method raises other events or marks the project dirty during load. Subscribing directly keeps loading free of side effects. A test should load a project with alternate repair items through each format, change an item's update state, and confirm that the collection's handler fires. It should also confirm that a null read adds nothing.